In the follow update of ComponentFollowTargetOnEvents, a local boolean is named m_bCheckZone. The m_ prefix is used for member fields, so it reads as if it were one. It also describes a check rather than its result. Give it a clear local name so the zone logic reads correctly, with no change in behaviour.

Inside the m_bFollow branch, a local m_bCheckZone starts as true. When m_UseZone is on and m_Zone is set, it becomes whether the zone bounds contain the target. That target is the player's GhostPosition when following the player with no m_FollowObject, or the follow object's transform position when m_FollowObject is set. The flag then decides whether m_bFollowing is set and a destination is set up. The trouble is only the name: the m_ prefix makes it look like a field, and "check zone" sounds like "should we check" when it really means "target is in the zone".

I'm renaming it to inZone in its declaration, both assignments and the if test. The logic stays as it is, including the default of true when there is no zone or the zone is disabled, which the existing comment already documents. Because it is a local, nothing outside this block can refer to it. Existing follow behaviour should stay the same.